Assets in subfolders of a bundle folder are not found. The owning bundle is named after the asset's immediate folder under BundleData. So BundleData/Config/ConfigFrontEnd/Labours/a.xml maps to a bundle that does not exist, because the real bundle, config_configfrontend, also holds its subfolders. Lookups for nested assets should return the bundle that actually holds them, as listed in the package map, and return nothing when no listed bundle holds the asset. Today loading breaks for any config kept in a nested folder.

Today GetOwningBundle strips the BundleData/ prefix from the asset's folder. It then returns that folder with slashes and spaces turned into underscores and lowercased. In Resources mode it returns null when LoadFromResources cannot find the asset. In bundle mode it never checks whether the name it builds is a real bundle. An asset one level deeper than its bundle root therefore gets a bundle name the package map has never heard of. Meanwhile GetBundlePath quietly falls back to kDefaultPackage for unknown names, which hides the mistake until the load fails.

My fix in bundle mode is to walk up from the asset's folder with Path.GetDirectoryName. At each level I build the name and return the first one the package map lists. That is the most specific bundle, so a nested bundle wins over its parent. I could instead keep a fixed depth, say the first two segments, but bundles are not all rooted at the same depth, so the package map is the only real source of truth. I'm pulling the naming rule out into GetBundleName and the package query into GetPackageOfBundle, and GetBundlePath reuses that query so both agree. Resources mode keeps naming the immediate folder, as before. I'm also rewriting the comment.

There are a few edge cases. When Main.Instance or PackageDataManager is null, nothing is listed, so bundle mode now returns null rather than a guessed name. An asset sitting directly in BundleData gives an empty folder, so the loop doesn't run and the result is null. I should check that GetDirectoryName keeps forward slashes on every platform we build for. If it turns them into backslashes, Replace('/') would miss them at deeper levels. Callers that treated a non-null name as a guarantee also need a look. A test should check three things: a nested asset resolves to its listed parent bundle, an asset under no listed bundle returns null, and a listed child bundle beats its parent.